When a query to the power supply over TCP times out and the instrument answers late, that late answer stays buffered and is read as the reply to the next query. Every reading after that is shifted by one. Each query should get only its own response, even after a timeout.

Right now the query path in TcpTransport writes the command with WriteCoreAsync and then reads one line with ReadLineAsync. The single-byte query path writes the command and then reads one byte under a 2_000 ms CancellationTokenSource. Neither one looks at what is already waiting on the stream. If an earlier read gave up before the device answered, those bytes arrive later and stay in the socket buffer. The next read takes them as its own reply, so the pairing of replies to queries stays off by one.

The simplest fix is to drain the stream just before each write. While _stream.DataAvailable is true, I read into a scratch buffer and throw it away. I do this in both query methods because both have the same write-then-read shape. The other TCP transport class has the same pattern and needs the same treatment. The drain only removes bytes that have already arrived, so a reply that lands after the drain can still cause trouble. Adding a sequence tag would be more robust, but the instrument protocol probably doesn't support one. A test should queue a stale reply on a fake stream, then check that the next query returns the new answer and not the stale one.